The seed initializer names the first two inlet cabinets in a misleading way. Both carry a 1250 feeder, yet the first is named as if it were cabinet number 2 and the second is named as if it were a 1600 cabinet. Every other inlet cabinet follows a current-plus-position pattern. That mismatch makes it easy to attach the wrong output or dimension when someone edits the seed data later. The names should match the pattern so the code reads correctly. The seeded database content must stay exactly the same.

The initializer builds each inlet cabinet as a local variable, then references it in three places: the CabinetOutput link list, the CabinetDimension list, and the final InletCabinets.AddRange call. The later cabinets follow a clear naming scheme of rated current followed by position: inletCabinet8003, inletCabinet8004, inletCabinet6305, inletCabinet6306, inletCabinet2507, inletCabinet2508, inletCabinet8009, inletCabinet80010, inletCabinet80011. The first two break it. The cabinet labelled "ШЭ-ВК-1-16-У3", linked to output1250i, is called inletCabinet12502. The cabinet labelled "ШЭ-ВШ-2-16-У3", linked to output1250i2 (CurrentValue 1250), is called inletCabinet16002. Where the 1600 comes from is unclear. Its output is 1250, so the name is simply wrong.

The cause is naming only. The object graph is correct: each cabinet points at its own output and gets the same three frame dimensions. Nothing EF saves depends on a local variable name. So the fix is a rename: the first cabinet becomes inletCabinet12501 and the second becomes inletCabinet12502. This matches the existing pattern and the positions 1 and 2 that the next pair, 8003 and 8004, already imply.

I could leave the names and add comments, or rename only the second cabinet to something like inletCabinet12502b. Both leave the scheme inconsistent, and a reader scanning the link list would still see a "1600" cabinet wired to a 1250 output. A straight rename is cheap here because the names are local to the initializer. It also keeps the AddRange array readable as the complete, ordered set that its comment says it is.

The catch is ordering. The new name for the second cabinet is the old name of the first. If I rename inletCabinet16002 to inletCabinet12502 first, I get a duplicate declaration, or worse, references that silently rebind to the wrong object. I have to rename the first cabinet to inletCabinet12501 everywhere before I touch the second. I will also search the whole file for every use of both old names, not just the three places I know about. Any reference I miss to inletCabinet16002 becomes a compile error, which is harmless. A missed reference to the old inletCabinet12502, though, would quietly point at the other cabinet.

Apart from the two declarations, everything that has to change is in the three collections. In the outputs list, inletCabinet12501 pairs with output1250i and inletCabinet12502 pairs with output1250i2, which is the same pairing as today. The dimension list keeps three entries per cabinet, still in first-cabinet-then-second order. The InletCabinets array lists the renamed pair in the same positions. Labels, Frame = frame160, and the output objects stay as they are.

A test should confirm that the seeded data is the same before and after. The two cabinets with those labels should exist. "ШЭ-ВК-1-16-У3" should link to exactly one output of 1250, and "ШЭ-ВШ-2-16-У3" to a different output of 1250. Each should have the 650×800, 950×400 and 1050×400 dimensions. The total inlet cabinet count should stay at eleven. Checking by label rather than by insertion order keeps that test meaningful even if someone reorders the lists later.